The TypeInfos getters in the SkyrimSE implementation classes refer to `Main.GameInfo` by its short name. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, that name can resolve to something other than the framework's `NetScriptFramework.Main`, which causes ambiguity or a wrong binding. Every TypeInfos lookup should reliably reach the framework's Main.

Each implementation class, including `impl_327a_hkpDefaultWorldMemoryWatchDog__MustEndWithSemiColon`, overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos(id)`, here with 12922u. The unqualified `Main` is looked up through the enclosing class and its base types first, then the enclosing namespaces. If the SkyrimSE namespace has, or gains, a type or member called `Main`, that lookup can bind to it instead of the framework's. The cause is name lookup, not the numeric ids.

I'll write the fully qualified `NetScriptFramework.Main.GameInfo` in every getter and leave the ids unchanged. I prefer this to adding a using alias or renaming the clashing symbol: it is local to each line, works in generated files, and doesn't depend on usings elsewhere. The same replacement has to go through every implementation file, including ones with hex ids like 0x0f5a. A build check should confirm there are no ambiguity errors and that TypeInfos still returns the same entries for each id.